The last-cycle challenge never picks the most recently viewed animal as its correct answer. Replacing a viewed animal can also return one that belongs to the area's exclusions. Worse, sound trivia processing seems to grow the shared exclusion list permanently. Every viewed animal should be eligible as the answer, replacements should respect exclusions, and stored exclusions should stay unchanged.

Three things go wrong today. The last-cycle branch picks `correctIndex` with `UnityEngine.Random.Range(0, _viewedAnimals.Count - 1)`. The int overload of Unity's Range excludes its upper bound, so the final viewed animal can never be chosen, and with a single viewed animal the call returns 0 only by accident. Passing `_viewedAnimals.Count` fixes it. I should still check that the branch never runs with an empty list.

`ProcessViewedAnimal` takes `_exclusions[area]` by reference, and for `Challenge.SoundTrivia` it hands that same list to `AddExclusionAnimals`. That probably mutates the stored exclusions and makes them grow on every sound trivia. Working on a copy keeps the table intact. When a replacement is needed, `GetAvailableAnimalsFor(area)` does not seem to honour the local `exclude`, so I filter it with `RemoveAll(exclude.Contains)` before picking. An empty result falls through to the existing count check. Tests should cover: the last index being reachable, `_exclusions` unchanged after a sound trivia, and replacements never drawn from the excluded set.